The device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import from the external BrinoLin framework. Because the enclosing namespace also contains a segment named BrinoLin, those imports do not reliably reach the framework's top-level BrinoLin namespaces. The files should compile against the framework unambiguously, with no change in behaviour. Imports that are no longer needed should go.

Each of these files declares namespace ZenbeFen.Components.BrinoLin.DeviceModel and puts its using directives inside that namespace body. A name like BrinoLin.Extension.Interfaces in such a directive is resolved outward through the enclosing namespaces before the global one. At ZenbeFen.Components, the member BrinoLin is the project's own ZenbeFen.Components.BrinoLin, so the lookup binds there and not to the framework's root BrinoLin. The framework namespaces then cannot be found, or could match the wrong thing if a same-named sub-namespace ever appears locally. The simplest fix is to anchor every BrinoLin import at the global namespace with the global:: alias. Moving the usings outside the namespace would also work, but it would change the layout used across the folder. Renaming our namespace segment would ripple much further.

The System and System.Drawing imports are unaffected because nothing local is named System, so I leave them alone. While I'm in this block, I also drop the Frameworks.DataObjects.Services and Frameworks.EDDDataObjects.Styles imports. I believe no type in this file uses them, but the compiler should confirm that. The same pattern repeats in the sibling DeviceModel files, including one with many Framework, Interface, View and ViewModel imports beside its BrinoLin ones, where only the BrinoLin imports need the same treatment. No runtime behaviour changes, so the check is that the project builds cleanly and the existing device-model tests still pass.